The chainable builder wrappers expose generic methods whose type parameters carry meaningless names such as T0. In IntelliSense and the generated XML docs, a caller sees AddFilterableProperty<T0> with an empty typeparam description and cannot tell what the type stands for. The generic parameters on these public builder methods should have descriptive names that say what value they represent, so the fluent configuration API reads clearly and documents itself. Behaviour must stay exactly the same.

In this chainable builder, both AddFilterableProperty overloads take a type parameter named T0. They pass it straight through to _parentBuilder.AddFilterableProperty<T0>, either returning a KonstruktChainablePropertyFilterConfigBuilder or taking an Action over KonstruktPropertyFilterConfigBuilder. The name says nothing, and the matching typeparam doc tag just repeats it. T0 is the type of the filtered property's value, so I'll rename it TFilterValueType. That makes it clear the filter's value type is separate from TEntityType and from the enclosing TCollectionBuilder.

C# callers almost never give these type arguments explicitly; they are inferred from the lambda. Renaming a method type parameter therefore breaks neither source nor binary compatibility, because the generic arity is unchanged. I only need to rename every use inside each signature: the return type, the Expression<Func<...>>, the Action argument, the forwarded call and the typeparam tag. Any one I miss is a compile error or a broken doc reference. A shared name such as TValueType would be a worse choice. Some sibling chainable builders are themselves generic over TValueType, and reusing it on a method would shadow that parameter. So the name should describe the role.

The same problem shows up elsewhere in the codebase. The chainable list view and editor field builders use T0 or TValueType1 on their AddField overloads, and those should become TFieldValueType in the same pass. The editor builder's explanatory summary also needs rewording to use the new name. No behavioural test is needed. A successful build plus the existing configuration tests confirm the calls still resolve, and I'll check that the XML doc output has no unresolved typeparam warnings.